Comments in the nalog534 receipt handling still cite internal tracker IDs such as BUGS-8513, BUGS-18342, BUGS-8403 and MO-2576. These references mean nothing to anyone outside the tracker. Strip them so the comments stand on their own explanation, and change no behaviour.

When a receipt arrives, this handler sets the original document's external state to ACCEPTED, but only when origState is neither EOD_UU nor EOD_OK. It then writes an INFO history entry with the registration number. The inline comment beside that guard explains that EOD_UU and EOD_OK can be set before the receipt comes in. It then ends each clause with a ticket number. The English comment above the guard already gives the reason, namely that it must not move the document backwards. So I drop only the ticket tokens and keep the Russian wording.

The sibling handler has the same guard. It also checks REJECTED, and it has the same comment, so it gets the same edit. Its квитанцияОПриеме check also carries a ticket prefix, which goes too. The ZIV save comment that cites MO-2576 gets trimmed as well. This is comment-only work, so no test needs to pin anything. A build plus a grep for leftover ticket patterns across the plugin is enough.